Saving the time decimal places value (0 to 2) from the TPG settings box overwrites all of register 55. That wipes out the step minutes, which live in the register's high byte. Entering decimal places should change only that setting and leave the step minutes on the device as they are.

Right now, confirming Tb_TPG_TimeDecPlaces checks that the value is between 0 and 2. It then rounds the value to a short and passes it to SetValue for register 55, which writes the whole register. The step-minutes handlers write the high byte of that same register, so each decimal-places write zeroes the step minutes. The stale comment even says the two share register 55. The fix is to write through SetMaskValue with 0x00FF, so that only the low byte changes. The step-minutes handlers probably already use the same masked approach for the high byte, so this matches them. Packing both fields by hand here would mean reading the other half first, and that is what the masked write already does.

This same handler is copied across many forms, in both KeyDown and Leave variants. Every copy needs the same change, and the comments that describe a whole-register write need correcting too. The checked range means the value always fits in the low byte. A test should set step minutes, then write a decimal-places value, and confirm that the high byte is unchanged and the low byte holds the new value.